RGB colors lose precision when their components are fractional: both the text form and the normalized float array come out as if each channel had been rounded down to a whole number. Output should keep the exact component values so colors round-trip without shifting.

In RgbColor, ToString and the method that builds the three-element float array both cast red, green and blue to int before turning them back into float and dividing by 255f. Whatever type those fields hold, the int cast truncates toward zero, so a channel like 127.6 turns into 127 and the normalized value drifts. For colors read from fractional sources, this quietly changes the color on every write. The fix is to drop the int step and divide the component directly as a float, in both places, so they stay consistent. I'm keeping the existing separator and the DataFormatting.FormatInvariant call as they are.

Other files are probably changing to store the components as floats. The constructors and parsers that fill red, green and blue still need a look to make sure nothing else rounds along the way. A test should check that a fractional component such as 127.5 gives 127.5/255 in both ToString and the array, and that whole-number components give the same output as before.